The StringTemplate AST builder has fallen out of step with the current grammar's rule identifiers. It looks up child nodes by rule names that no longer match what the parser produces. As a result, super groups, implemented interfaces, templates, maps, map defaults, template parameters and apply-template parts are missed or break the build. Boolean literals always come out false, and number literals come out empty. I want the builder to recognise every node kind the grammar produces today, so that parsed .stg groups give complete and correct models.

The builder works by identity. Every lookup, whether `LocateChildNodeOfType`, `BuildChildrenCollection` or a direct `child.id_ ==` test, compares a parse node's id with a member of `EStringTemplatePegParser`. The members it uses today are these: `SuperTemplate`, `STSpecImplementsSpecs`, `STTemplateDefinition`, `STMapDefinition`, `STMapItem`, `STMapDefaultValue`, `STMapValue`, `Key`, `STTemplateParameters`, `STTemplateContent`, `STPropertyExpression`, `STExpressionReference`, `STParameters`, `STCustomParameterList`, `STParameter` and `STParameterList`. The grammar now names these rules differently: `ParentGroup`, `Implements`, `Template`, `Map`, `MapItem`, `DefaultMapItem`, `StringLiteral`, `DefaultMapItemKey`, `TemplateParams`, `TemplateContent`, `ModelExpression`, `TemplateExpression`, `ListParamValue`, `TripleDot`, `ParamValue` and `ListAttributeExpression`. If the old members no longer exist, this file does not compile. If any of them survive with other meanings, each lookup quietly returns null and whole parts of the model disappear.

The fix is to map each old lookup onto the rule that now plays the same role, not to restructure the builder. `LocateChildNodeOfType` and `BuildChildrenCollection` in the base builder only scan direct children by id. So keeping the same structure and swapping ids keeps the existing behaviour otherwise intact: optional parts are filled only when present, and the parameter loop stops at the variadic marker. A few mappings need thought rather than a plain rename. The default-map value check becomes `StringLiteral`, and the key marker becomes `DefaultMapItemKey`, which still yields "$key$". The variadic stop becomes `TripleDot`. The call check that decides whether to wrap the callee in an "exec()" `BinaryOperator` now looks for `ListAttributeExpression`. The apply-template parameter block is `ListParamValue`, and its entries are `ParamValue`.

The literal builders have a separate problem. Boolean and number literals read their text from `node.child_`. Under the current grammar these nodes are probably leaves, so `child_` is null. `BuildString` turns null into null, which makes `Value` null for numbers and makes `"true"` never match, so every boolean is false. Reading the text of the node itself fixes both. The exact, case-sensitive comparison with "true" stays as it is.

Some details stay as they are. The group builder adds all templates and then all maps to `Definitions`, so source interleaving is lost. This change does not alter that, and the comment already documents it. The template content lookup has no null check. `BuildChildrenCollection` tolerates a null parent, so a template with no content node just gets an empty content list. The other AST builders and the grammar's generated enum probably need a check for the same kind of drift, because they share the base helpers and the id-based lookups.

Edge cases to keep in mind are these. A group with neither a parent nor implements must still build. A map whose default is `key` must yield "$key$", and a map with no default must leave `DefaultValue` unset. An apply-template with no model expression must leave `Property` null. A parameter list that ends in "..." must collect only the values before the marker.

Tests should parse small groups and assert on the resulting model. They should cover:
- a group with a parent group and implemented interfaces, checking the name strings;
- templates and maps landing in `Definitions`;
- map items, plus defaults given both as a string and as the key;
- template parameters and content;
- an apply-template with a property, a template and parameter values, including a trailing "...";
- a call with an argument list producing the "exec()" operator, and one without it being unwrapped;
- `true` and `false` literals giving the right boolean;
- a number literal keeping its source text.